When an image fails to load in the file manager's image preview, the rest of the viewer still misbehaves. Rotating left or right, or toggling zoom-to-fit, throws instead of doing nothing. File details for the failed file should also stay available. The viewer should degrade gracefully when no image is loaded.

Right now, when loading fails, the catch block shows errorLoadingImageLabel, hides imagePreview and sets the error text. But imagePreview.Image is probably left null. RotateLeft and RotateRight call imagePreview.Image.RotateFlip without checking, so they throw a null reference. The zoom branch that calls ZoomImageToRectangle has the same problem whenever it runs with no image. Also, the catch path never assigns this.nfo. Whatever reads nfo afterwards, likely the file info display, either sees stale data from the previous file or sees null.

I'll guard each use of the image with a null check. The Refresh calls still run as before. I'll also set nfo from a FileInfo on the path inside the catch, so file details stay accurate even though the image is unreadable. I prefer local guards to disabling the buttons because they also cover keyboard shortcuts. Tests should load a corrupt file, then check that rotating and zoom-to-fit don't throw and that nfo points to the failed path.